Logging in to a flowmeter over Modbus builds the login/password buffer from the Authorization register's size. The login gets two-thirds of the bytes and the password one-third, with integer division dropping any remainder. The result can be shorter than the register block and does not match the fixed field layout the device expects. Authorization should always send the login and password padded to the device's fixed field widths, whatever size the register reports.

Right now the method reads the Authorization register and computes recordPairCount as passwordRegister.NumberOfPoint * 2 / 3. It pads the login to recordPairCount * 2 bytes and the password to recordPairCount bytes. With 16 registers that gives 20 and 10, 30 bytes in total. So the password field is shorter than the device's real password width, and for other register counts the remainder is silently lost. The split is derived from a register count that has nothing to do with the actual field widths. I want the buffer to follow the same fixed layout the login side uses: login padded to LOGIN_LENGTH (20 bytes) and password to PASSWORD_LENGTH (12), 32 bytes in all. I'll pad against those constants directly rather than invent a new formula from NumberOfPoint. I'm assuming LOGIN_LENGTH and PASSWORD_LENGTH already exist in this class, which still needs a check. I also need to confirm that 32 bytes fits the register block the write goes to.

The existing overflow behaviour stays as it is. A login over 20 bytes or a password over 12 makes the array size negative. That throws, the exception is caught, and the method returns false. The ModbusConverter.Encoding byte length counts, not the character count, so multi-byte characters reach the limit sooner. A test should check that the buffer is exactly 32 bytes and zero-padded in both fields. It should also check that a 12-byte password is accepted and a 13-byte one returns false.